The cache service base class is an empty shell. It does not track whether a service has been initialized, and it gives the cache services no shared XML namespace for the properties they attach. Derived cache services need both pieces in one common place, so each service does not have to define them itself.

Today BasicCacheService is an abstract class that derives from Envoys.EnvoyService and has no members. It also carries several unused usings: System, System.Collections.Generic, NationalInstruments.Core and NationalInstruments.Linking. Its summary promises that it validates a cache against the definition's dependencies, but nothing in the class does that. I am reducing the usings to the Envoys namespace, which lets me name the base simply as EnvoyService. I am also rewording the summary so it describes what the class actually carries.

I am adding an internal InitializationState property of type InitializationFlags. It is internal so that only the framework can move a service through its initialization states. I still need to check that InitializationFlags is reachable from this namespace without the usings I am dropping. I am also adding a public constant holding the namespace URI for attached properties, so derived services share one value and do not each hard-code it. Tests should check that the constant's value is stable and that a new service starts with the default flags value.